In the gazette list page, the local variable that holds database query results is named `Sample` in two places: the method that loads the distinct gazette numbers and the item-tapped handler that loads one gazette's details. The name is misleading, because it holds the actual records bound to the lists rather than a sample. It should get a descriptive name, and behaviour should stay exactly the same.

Two methods use a variable called `Sample`. The loading method runs "Select distinct(number) from gazetteData" and puts the result in it. If it has any rows, they become `DetailedList.ItemsSource`. If not, the method fetches via `App.GetGazetteData()` with the loading indicator shown, queries again, and binds that result. The tap handler queries all rows where `number` matches the tapped record, doubling single quotes, and binds the result to `Content_DetailedList.ItemsSource`. Neither method treats the value as a sample. It is the full result set, and the PascalCase name also reads like a type or property in C#.

I'll rename it to `items` in both methods, which are independent scopes, and leave everything else alone: the queries, the quote escaping, the visibility toggles, the split on '/' and the `seg[0]`/`seg[4]` label. This is a rename only, so no other file needs to change. I should still search the project for any other local named `Sample` in the same style. A test can't tell the difference, so the check is that the project compiles and that, with an empty table, the main list still fills after the refetch and tapping an entry shows the same details popup.